The showroom scene setup no longer builds against the animation and easing code it relies on. It imports the easing type as if it were a namespace. It also reaches timeline, timer and vertex members, and one of the class's own members, under names that no longer exist. I want the scene to compile again and still play the same intro: an in-out eased camera move along the z axis toward the origin, with the close-up part starting later. Until this is fixed the showroom cannot be built or run, so the scene code has to match the animation types as they now stand.

InitializeScene builds a timeline and sets its default easing to in-out with a power of 4. It creates a camera and defines three vertices. One moves the camera position to z = 80 and chains to a second that moves it to z = 10. The third pins the target at the origin. It puts the first and third into an intro timer that starts at frame 0, puts the close-up vertex into a timer that starts at frame 25, and queues both timers on the timeline. The behaviour is right. What breaks is the set of names the code uses to get there.

The first problem is the import. Tween is a static class holding the TweenType enum and an Ease method, so a plain namespace using of Dranefen.General.Tween does not resolve. I could write Tween.TweenType.InOut at each use. A using static import is smaller, though, and it matches how the vertex and timeline classes already bring TweenType in.

The rest are member names. The timeline now exposes DefaultEase, EasePower and Timers. A timer is expected to offer Start and Vertices, and its collections take Enqueue. The vertex's nested state class is TransformState, built from a position and a rotation. I also considered adding aliases on those classes under the old names and leaving this file alone. I reject that because it would leave two names for every member and keep the unreadable ones alive. Renaming the calls here is the smaller, clearer fix. Start, Vertices and Enqueue on the timer type still need a check against its definition, since I am relying on them here.

Two names in this class also have to line up with the rest of the class. The background field is currently written as bg. The class probably declares it as Mv4A8UaPy, so I use that name, but I need to check the declaration and any other readers of the field. CheckDeviceState becomes NFEsPdkDP, presumably because the callers elsewhere use that name. I have to confirm those call sites so the rename does not just move the error. UpdateScene has an empty body, so I drop it. Before I do, I need to search for callers, because any remaining call would stop compiling.

Edge cases stay as they are. The aspect-ratio comment still applies: float division with a zero Height gives infinity or NaN, and I am not touching that here. The vertex chain matters. distantMove is built with closeUpMove as its next vertex, so closeUpMove must be constructed first. Both vertices target camera.PositionItem, while targetMove targets camera.TargetItem. The two-argument TransformState constructor defaults scale to one and alpha to 255, which is the intent for a camera move. EasePower 4 with InOut goes through Tween.Ease, which speeds up and then slows down. Note that the timeline's own default EasePower is 1, so setting 4 explicitly still matters.

A test should build the scene and pin down the following. The timeline's DefaultEase is InOut and its EasePower is 4. Timers holds exactly two timers, in queue order, with starts 0 and 25. The intro timer holds distantMove then targetMove. The close-up timer holds closeUpMove. distantMove.Next is closeUpMove. The state positions are (0,0,80), (0,0,10) and the origin. A build check covers the import and the renamed members. A second check that the device-state method is still reached from its callers guards the rename.